The scene harness can only build the title scene, and the titles end by loading the ocean level, so the ocean level itself cannot be run or checked. I want the ocean level runnable in the harness, with the player able to rise to the surface and the level then moving on to the island. The run should show creatures being eaten on the way up and dropped from the level's own list of tracked creatures, and thrown trilobite pieces sinking, fading and disappearing. Without this, regressions in the ocean level go unnoticed.

Right now Scenes.names holds only "titles", and Build throws for any other name. Titles() builds its objects with Make and MainCamera, wires up the components, and returns a Scene whose events and values closures are sampled into the log. The title test already ends on "loaded: ocean", so the next step is to give the ocean level the same treatment: a name in the list, a case in the switch, and an Ocean() builder.

Most of the work is supplying what mainOcean expects. Its public fields are clear: slugPrefab, sourcePrefab, trilobitePiecesPrefab, ambiance, elevationForce, and the deep/shallow, shaft and sun-flare colours. It probably also finds scene objects by name, so I create "world", "player", "water", "underwaterShaft0" to "underwaterShaft4", "sunFlare", "sun", and "slugBlood" and "slugDeath" under the camera. I still need to check those names against mainOcean, shaftAnimator and waterWave. The player is a Rigidbody with gravity off and some drag, with the camera parented to it. The creature, audio-source and trilobite-pieces prefabs go through Engine.Prefab. The pieces prefab has five children, each with its own Rigidbody, Renderer and triloPiece.

Counting eaten creatures is the awkward part. Engine.All<SeaCreature>() only returns live objects, so a creature that is destroyed simply disappears from it. To see eating at all, I keep a spawned list and union it with the live set each tick. Destroyed entries then compare equal to null under Unity's rules, and counting those gives "eaten". Next to that I log ocean.slugs.Count, because mainOcean has to drop eaten creatures from its own list. If it doesn't, the tracked count drifts away from the live count. Whether mainOcean already does this needs a look, and it may need fixing there. A third event logs how many triloPiece objects exist, so the five thrown pieces and their later removal both show up.

For input, I point the camera at whichever creature is closest to the view direction, using the head hook. This is the least intrusive way to get creatures eaten during a run, since eating probably depends on what the player is facing. I'd rather not add test-only logic to mainOcean. FirstOrDefault with a null check covers the moments when no creature exists. The values line gives depth, speed, sun intensity, flare brightness, water opacity, background colour, blood emission and listener volume. It also gives the first piece's height and alpha, using Take(1) so the line stays valid once no pieces remain.

Edge cases: union with destroyed objects must not throw, and it won't, because the references stay in the list and only compare as null. The piece readout can't index into an empty set. The water renderer's material has to answer GetFloat("_opacity"), which depends on waterWave setting that property. That is worth confirming.

The test should run "ocean" holding A for two seconds and pin down several things. The last line is "loaded: island". Some "eaten" line is not "eaten 0". At the end, ocean.slugs has the same count as the live SeaCreatures and contains no null entries. A "trilobite pieces 5" line appears, and a later line starting "12." ends with "trilobite pieces 0", which shows the thrown pieces are actually destroyed and not left faded in place.